The shift turnover report mixes up whose top-ups it counts. Sales, member delays and recharge counts follow the operator the report is for. Top-ups are instead filtered by whoever is signed in. The top-up figures should follow the same operator as the rest of the report, so handed-over shifts add up correctly.

In this method every daily statistic is built from the same _ST, _ET, shopId and payments. GetDailyMemberDelayStatisticsByDate and GetDailyRechargeCountStatisticsByDate take userId. GetDailyTopUpStatisticsByDate is the odd one out: it takes _WorkContext.UID. That means the top-up sums come from the logged-in user, not from the operator whose shift is being totalled. When the two differ, for example when an admin takes the shift of the whole company, the report can pick up the wrong operator's top-ups or leave out the right ones. I pass userId here too, the same way as the sibling calls. That is smaller and more consistent than reworking how the callers choose the user. I still need to check how userId is set for the whole-company admin case, probably upstream.

A test should seed top-ups by the shift operator and by another operator. It should then check that only the operator's top-up amount and its gift show up. It should also check the admin case, where the company lets its admin take the whole company's shift.